The PDF binding tests register several callbacks but never check that the native side actually calls them. The document-open-and-save test never installs a document event callback. The annotation summary test hands over a string callback and asserts only that summarizing finishes, not that the font name or any localized strings were requested. The attachments test checks only the successful paths. I want these tests to show that each callback is invoked with the right arguments and in the right order, and that a failure case such as a missing file is reported. Without that, a broken callback bridge could regress unnoticed.

Right now DocumentsOpenLoadAndSave opens a small PDF-like file, loads it, checks the encryption state and saves it, then compares the saved bytes with the input. No document event callback is active during any of that. The Strings class used by the annotation summary test only overrides GetLocalFontName and returns "Arial". It records nothing, so the test would pass even if the managed override were never reached. The attachments test sets an embedded file and exports it, but never tries adding from a path that does not exist.

The underlying need is to observe callbacks crossing from native code into managed code. For document events I'll write a small DocEvents subclass of DocEventCallback. It appends a readable string for each of OnDocWillOpen, OnDocOpened, OnDocWillSave and OnDocSaved, with the ErrorCode in the opened and saved entries. I'll install it with Library.SetDocEventCallback just before the PDFDoc is constructed. A list of events captures the order as well as the fact of the calls, which is better than a few counters. The expected sequence is "will open", "opened e_ErrSuccess", "will save", "saved e_ErrSuccess". I'll compare it only after clearing the callback, so the later memory-based loads in the same test don't append more entries.

Clearing matters beyond this test. The callback is library-wide, and a leftover instance would keep collecting events from other tests or outlive its managed object. So I'll pass null once the save is done. The common library test also sets a DocEvents instance and probably needs the same reset. More generally, the other global callbacks these tests touch, such as the PDF2Office convert check, should be unset the same way.

For the summary, Strings gets a fontAsked counter and a loaded list. It also overrides LoadString, which records the requested AnnotationSummaryStringID and returns its name. The test keeps a reference to the callback instead of passing a fresh instance inline. Once the progress reports e_Finished, it asserts the font was requested exactly once and that the Author string ID was among those loaded. I'll use Contains rather than the full list, because the exact set and order of string IDs depends on the summary layout and would make the test brittle. The single font request is a stronger claim. If the native code turns out to ask per page, that assertion will tell me.

For attachments, AddFromFilePath with a path to a temp file that is never created should return false. I'll put the call after SetEmbeddedFile succeeds. The tests that follow still check that the existing "notes" entry exports correctly, which shows a failed add does not disturb what is already there. Together these pin down call order, error codes passed through to callbacks, string ID marshalling, and the failure result for a missing file.